A view file in ScrumTable.UI.View.WinTouch.UserControls.View imports namespaces it does not use: the repository, exceptions and view-model messages namespaces, plus a singular Common.Collection next to Common.Collections. This clutters the file and blurs its real dependencies. The file should import only what it needs and build unchanged.

The file currently imports ScrumTable.BL.DM.Repository, ScrumTable.Common.Collection, ScrumTable.Common.Exceptions and ScrumTable.UI.ViewModel.Messages along with the namespaces it actually works with: data management, Common, Common.Collections, config, the WinTouch view utilities and the view models. The surrounding work builds views on ScrumTable.Common.Collections and the view-model namespaces, and never on the singular Collection namespace. Keeping both namespaces probably invites confusion, or an ambiguous type name if both declare the same type. I want the imports to reflect what the file really depends on.

I am only dropping directives, so behaviour cannot change. The risk is that a type in the file still resolves through one of these namespaces, such as an exception type, a message class or a repository type. I need not check every identifier in the file by hand, because the compiler will report any I miss. The System.Windows.Media, Unity and Surface imports stay. The test is that the project compiles with no new errors or ambiguity warnings and that the view still loads and behaves as before.